When a rule card is played, the card glow never appears, even when the card is not being overruled. The overruled icon's tilt is also wrong. The glow should show whenever the card is not overruled, and the icon should tilt to the intended angle.

In RuleIconCardTweenComplete the glow depends on `!_overruledText.gameObject`. While the overrule text exists, that expression is always false, so `_cardGlow` is never activated. The intent is "not being overruled", which means the text's active state, so I'll test `!_overruledText.activeSelf`. That only works if the overrule text and the glow start out inactive. The scene setup has to deactivate `_cardGlow` and `_overruledText` under the rule-change UI, since they should show only while their animations play. Where the glow is switched off again once the rule applies probably needs a look.

Separately, the overruled icon code assigns ROTATION_Z straight to the quaternion's z component. That isn't an angle, so the rotation comes out distorted. I'll rebuild the rotation with Quaternion.Euler, keeping the current x and y Euler angles and setting z in degrees.

Tests should check three things: the glow is active shortly after a normal card flies in, it is off once the rule is applied, and an overruled card never glows.